The W and H enlarge buttons need to scale the text picture in a text box: widen it by repeating each character, heighten it by repeating each line. Without this, text art cannot be enlarged without retyping it by hand.

The button handlers such as buttonW2x_Click are meant to pass a width factor and a height factor, where a factor of 1 leaves that direction unchanged. So I want one private routine that takes the TextBox plus w and h, rather than separate code for each button. It reads textBox.Lines and widens each line with StringBuilder.Append(ch, w). It then appends that widened line h times, each followed by Environment.NewLine, and writes the result back to Text. Using StringBuilder avoids repeated string concatenation on large text.

Empty lines stay empty but are still repeated h times. The rebuilt text ends with a line break after the last line. Lines would then report an extra empty entry on the next pass, and that entry would be repeated too, so I need to watch that. A factor of 0 would blank the text, so callers should probably pass 1 or more. A test should check exact output for a small multi-line input with w=2,h=1, w=1,h=2, and w=1,h=1, including the trailing newline.